The sales-with-VAT report shows the wrong month total when it is generated a second time. The total keeps the amount from the previous run and adds the new one on top. Each generation should total the selected period from scratch, so that repeated runs show the same correct figure.

SETreportCONIVA2 is the entry point that rebuilds the report tables for the chosen date range. At the start it resets three accumulators. One of them is sumatotalessiniva, which looks like a slip, because the companions it sits with are sumaimpuestosesconiva and sumasubtotalesconiva. That leaves sumatotalesconiva never reset. It is probably a module-level variable, so it keeps its value between runs, and the grand total doubles the second time the report is produced. The fix is to reset sumatotalesconiva instead. I still need to check whether anything relied on sumatotalessiniva being cleared at this point. The without-VAT routine should probably reset its own accumulator.

The test opens REPVentas from TaskItem26 and sets the May date range. It selects item 6 in ListView1, which I take to be the with-VAT report. It then clicks Button1 twice and asserts after each click that the report contains FormatCurrency(81.2). This pins down that the total is correct on the first run and does not grow on the second.